In the enablement handler for the Associate command, the local counter of cached geometry edges is named `num`. The name says nothing about what it counts, which makes the enablement condition hard to read and check. Rename it so its meaning is clear, without changing when Associate is enabled.

The handler returns early if the view isn't active. It then walks `geometryObjects` and counts items that are `INominalEdge`. It stops once the count passes 1, because the enablement condition only asks whether there are at least two edges. That count is then combined with `blockingObjects.Any`, the `DecomposeEdges`/`geometryObjects.Any` pair, `GroupEdgesByAngle` and `UpdateAssociations` to set `uiCommand.Enabled`. The only problem is that the counter is called `num`. A reader has to trace the loop to learn it means "edges seen so far", and the existing comments already talk in terms of edges.

I'll rename it to `edgeCount` everywhere it appears: the declaration, the early-break check, the increment, and the final expression. I'm keeping the loop and its break exactly as they are, including the `> 1` comparisons. I'm not rewriting the loop as a LINQ Count/Take, because that would risk changing behaviour in something meant to be a pure rename. The variable is local, so nothing else in the file needs to change. The enablement result has to be identical for every combination of cached objects and flags, and an existing test of Associate enablement, if there is one, should keep passing unchanged.